When choosing materials for enhancing a card, the card being enhanced still appears in its own material list and in the sorted card list, so it can be ticked as a material of itself. Only the server's refusal catches this. The main card should be left out of the list the same way the material-type card already is.

The partner info class keeps its identity in `uid`, but it also has a separate public uint field, `ʋʍʊʊʍʌʍʌʌʍʋʍʍʌʌʍʌʋʌʍʊʍʋ`, declared alongside three other uints. Code that compares cards by that field to skip the main card is probably reading a value that is never set, or that drifts from `uid`. So the match fails and the main card stays listed. Fixing each caller would mean hunting down every place that reads the field. Making the field a read-only property that returns `uid` means it can never disagree with the real identity. The other three uints stay plain fields.

Any code that assigns to the old field will no longer compile, and those writers still need a look. Most likely they can simply be dropped. Tests then have to move. The card list opened from enhance, and the rarity sort, no longer contain uid 1. The material picks shift to other positions. The server-refusal test can no longer rely on the card being its own material, so it should use a locked card instead. A test should pin down that the main card is absent from the list.